The north-finder host program has no way to read the offset values back from the device. Operators who want to check the stored offset, or the pitch offset in particular, have nothing in the main window to ask for them. That makes it hard to confirm calibration without other tools. The main window needs two buttons, "读取偏置" (read offset) and "读取俯仰偏置" (read pitch offset). Each should send the matching read request over the open serial port and handle the reply like the other read buttons do. The window's other buttons should become usable again once the read is finished.

Form1 is laid out in its designer code as a flat set of controls placed directly on the form. The last ones are the GNSS and Wifi open/close buttons, btn_GNSS_Close, btn_Wifi_Open and btn_Wifi_Close. The client area is 780 by 321. There is no control for reading either offset. I'll add two buttons in the same style as the rest: 微软雅黑 14.25pt bold, 140 by 33. I'll stack them at x 330, y 5 and y 48, with tab indexes 128 and 129, and wire them to btnReadPZ_Click and btnReadFYpz_Click. I still need to check that nothing else on the form already uses that spot.

I'm declaring them in the designer and adding them straight to the form's Controls collection, rather than building them at runtime or putting them inside a container. That keeps the designer view true to what runs. It also matters for the test rig, which finds buttons through Form.Controls[name]. A button nested in a panel, or one without its Name set, would not be found there. So the names btnReadPZ and btnReadFYpz must match what the tests click.

The handlers belong in the form's code file. The first should send the request the device sees as 0x03, and the pitch one the request it sees as 0x0d. Each then pauses for about a second before the other buttons are enabled again. That pause is the edge case to watch. A second click, or a click on another button, can only start after the buttons come back. The handler probably also has to put the buttons back if the port is closed or the send fails, otherwise the window is left locked.

For the tests, one case opens the port, clicks 读取偏置 and checks that 0x03 arrives. It then waits for the handled count to reach 2 and for btnReadID to be enabled again. After that it clicks 读取俯仰偏置, checks for 0x0d and a count of 3, and waits for re-enabling once more. The rig's Click already waits for the target button to be enabled. I'll pull that wait out into a public WaitEnabled so a test can wait for the buttons to recover without clicking. Since a handler that pauses could keep the program from closing, I'll also make the rig's cleanup throw a TimeoutException when the UI thread doesn't end within the join timeout. That way a hang shows up as a failure.